Two handlers in the store item screen give the focused tree record misleading names. In itemAdd it is called storeId, though it is a whole StoreVO for a group node. In tvDepartment_FocusedNodeChanged it is called list, though it is a single record. Rename both so the name says it is the selected group. Behaviour must stay the same.

Both methods cast tvItemList.GetDataRecordByNode(...) to StoreVO. In itemAdd the variable is storeId, so the code reads storeId.Id and storeId.Type, which looks like asking an id for its own id. In tvDepartment_FocusedNodeChanged the same record is called list, though it is one node, not a collection. The comments around these lines already call the record a group ("a real group that is a leaf", "The focused group is recorded"). So I'm naming the local group in both places to match the comments. Something like node or storeVO would be more generic, but group states the meaning.

This is a pure rename. The null check, the System.Guid.Empty check for the "All" root, the NodeTypes.Leaf condition, setting AppHelper.Id before ShowFormDialog<frmItem>, and the assignment to _tvItemGroupSelectedId followed by refreshGrid all stay exactly as they are. Both variables are method locals, so nothing outside these two methods needs to change. I should check that no field or parameter named group already exists in these scopes to shadow or collide with. A build plus one manual pass is enough: add an item on a leaf group, try the root and a parent group and expect the message, then change focus and confirm the grid reloads.